The play-mode test suites each carry their own way of returning to the town before a test: some classes have a private helper that fires the GoToTown event and waits 0.3 seconds, others inline the same event with a 0.5 second wait. The shared Play class already exposes a ToTown step, but it waits only 0.2 seconds and the suites ignore it. Because the settle times differ, some tests can start before the town is ready. I want one shared town-reset step with a single, long-enough wait, used by every suite.

Right now ScreensTests and SaveTests each define a static ToTown that calls JEventHandler.HandleEvent("GoToTown") and then runs "wait 0.3". StatTests, DungeonTests and ShopTests inline the event with "wait 0.5", and SkillTests uses "wait 0.3". Play.ToTown already does the same event call, but it follows it with only "wait 0.2". So there are three settle times for one operation. I don't know for sure which suites actually need the longer pause. The 0.5 second sites probably settled on that value for a reason, so I'll take the most generous wait as the safe one.

I'm making Play.ToTown the single implementation and raising its wait to 0.5. I'll delete the duplicate private helpers and point every call site at Play.ToTown. I thought about leaving each suite with its own helper and just aligning the numbers. That would keep the duplication that caused the drift in the first place. A parameterised wait would have the same problem, since callers would go back to picking their own values.

In ScreensTests this means removing the local ToTown and switching every call to Play.ToTown. That covers the settings volume test, the dash tip test (including its cleanup call at the end), the escape/quit test, the lobby ring test and the lava maze test. SaveTests gets the same treatment. In DungeonTests.Ticket and the ShopTests gold ticket check, the old combined Run began with "wait 0.5" before clicking btnOpen_ChooseMine. That leading wait now lives inside Play.ToTown, so the remaining Run starts at the click. The StatTests and SkillTests setup code simply calls Play.ToTown.

The trade-off is that suites which used to wait 0.3 now wait 0.5 on every town reset. That makes the run a little slower, which I accept in exchange for consistent behaviour. Nothing new needs a test of its own. The existing tests are the check, because they depend on the town being fully loaded. Examples are the volume persistence assertions after the second reset, the SaveTests file contents written on GoToTown, and goCenter being false after leaving the lobby. All of them should keep passing, and they should stop depending on which suite runs first.